The world time conversion dialog does not reliably open with a useful pair of zones. It tries to preselect the local zone in "from" and UTC in "to", but only when the system's own zone list contains them. Some systems list neither, so one or both boxes open empty. The entries also show only a zone's display name, which is often ambiguous and does not match how the Options dialog lists zones. The dialog should always open converting local time to UTC, with those two zones at the top of both lists, and each zone should be shown the same way the Options dialog shows it.

Right now the constructor walks TimeZoneInfo.GetSystemTimeZones() and adds each zone to both cmbFrom and cmbTo. While it does that, it sets SelectedItem when a zone's Id matches TimeZoneInfo.Local.Id or TimeZoneInfo.Utc.Id. That match is the only way anything gets selected. On a system whose list has neither zone, both combos start with no selection. The items are the TimeZoneInfo objects themselves, so the text falls back to their default string form. That text differs from the "display name – id" form the Options dialog uses, so a user cannot easily match a zone between the two dialogs.

Waiting for a match is what makes the selection fragile. So I am building the list myself instead. Local and Utc go first. Then I add each system zone whose Id is not already in the list. Checking by Id, not by reference, keeps the local or UTC zone from appearing twice when the system does list it. With that order fixed, I can select index 0 for "from" and index 1 for "to" directly. I fill both combos from the same list so their order stays identical.

For the text I could wrap each zone in a small display class. But then the combos would hold something other than TimeZoneInfo, and ShowConverted probably casts SelectedItem back to TimeZoneInfo. Turning on FormattingEnabled and handling the Format event leaves the items unchanged and only alters what is drawn. The handler sets e.Value to DisplayName + " - " + Id. That needs a new event hookup on each combo and a List<TimeZoneInfo>, which means a using for System.Collections.Generic.

Setting SelectedIndex runs ShowConverted through the already-wired SelectedIndexChanged handler. The old SelectedItem assignments did the same, so the controls it reads should already exist at that point, though I should confirm this. A test should cover three things. First, on a zone set lacking both Local and UTC, "from" is the local zone and "to" is UTC. Second, on a normal system, no Id appears twice. Third, an item's text reads as the display name, " - ", then the Id.